The Ball class has a method misspelled "SwithAngle". It rotates the ball to face its velocity after collisions and after launch. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is defined and invoked.

SwithAngle reads the Rigidbody2D velocity and turns the ball to face it. It is called two ways. One is a direct call in the collision handling, before the new velocity is compared with the old one. The other is a string-based Invoke("SwithAngle", Time.deltaTime), which delays the turn one frame so physics can apply the launch speed first. The spelling is simply wrong, so I'm renaming the method to SwitchAngle.

The string Invoke is the risky part. The compiler only catches the direct call. If the method is renamed but the string is not, Unity logs a missing-method message and silently skips the initial facing turn. So the string literal has to change along with the declaration. Using nameof would guard against this, but matching the string keeps the edit minimal. Other scripts may still refer to SwithAngle by string, through Invoke or SendMessage, and a project-wide search should check for that. To test it, launch a ball and confirm it faces its direction of travel on the next frame and again after bounces.